In the main menu, a second tap on Play during the fade-out, or tapping Options before the menu's own sign-in has finished, throws an error, because the login button has already been hidden. Repeated taps and early navigation should load the requested scene without any errors.

The scene-change handler looks up ButtonLogin with GameObject.Find and reads activeSelf, and hides the button if it is active. RemoveButtonLogin does its own Find and then calls GetComponent<Animator> on the result. GameObject.Find returns only active objects. After a first call has hidden the button, any later lookup returns null and the member access throws. This probably happens on a second Play tap during the fade, and possibly when the sign-in path calls RemoveButtonLogin after the user has already navigated away.

The smallest fix is to guard each lookup with a null check and leave the behaviour the same whenever the button is present. Caching a reference would not run into the inactive-object problem, but I'm staying with Find. The test should tap Play twice during the fade, then relaunch and tap Options before sign-in completes. Both runs should reach their scene with Engine.Errors empty.